Several files carry compiler and analyzer noise that hides real warnings. There are unused locals, such as an assigned-but-unread path copy, a never-used lock object and task variables that are never awaited. There are also values initialised only to be overwritten at once, an alias variable that just renames a parameter, extra casts and parentheses, and a flag variable that only exists to be returned. The goal is to clear these so the warning list means something again. Runtime behaviour must stay exactly the same: column width restore, tree row building and the settings display text.

The table-setting extensions have several small redundancies. When a column is re-ticked, the width cell's value is chosen by a conditional between the computed width and the saved Tag. The width branch is cast to object, which is probably unneeded because the other branch is already object. ToTreeGridRows creates an empty list that is thrown away as soon as the top-level query result is assigned. It then copies childColumnDics.Values into a separate local only to loop over it, and wraps the cast cell in a doubled set of parentheses. The display-value helper assigns its setting parameter to a local named cell and uses that alias everywhere, which makes it look like a grid cell when it is the setting object.

The fix is mechanical. I drop the cast, declare the list with var at the point of assignment, and loop over childColumnDics.Values directly with a clearer loop variable name. I also refer to setting directly in the nameof checks and the IsNumber tests. I am not restructuring anything, for example by changing how the top-level rows are picked or how UpdateStyle is reached. That would go beyond clearing warnings and would risk the behaviour this pass must keep. The nameof expressions still produce the same property names, so the string comparisons with property.Name are unaffected.

The same pass goes through the other files. In Set, a local that copies FilePath and is never read can go. A lock object that nothing locks on can go. In SaveItems, the path variable is declared directly from Path.Combine rather than being set to an empty string first. The log helper awaits the unwrapped task directly instead of through a named local. IsDirUsing returns true or false directly and drops its flag variable. In the repository, the CacheAsync calls lose their unused task2 assignments. These calls still are not awaited, exactly as before, since the existing comment already says the task goes unobserved. Whether that should change is a separate question that I am not taking on here.

Nothing here should change behaviour, so tests should pin down the current results rather than new ones. Re-ticking a column with no saved Tag should still give Width times Cent, treating a Cent of 0 as 1. With a saved Tag, re-ticking should restore that value and set WidthSet from it. ToTreeGridRows should still return only the rows whose ParentName is empty. The display helper should still return null for decimal places on non-numeric columns and the same 是/否 text for IsNumber. IsDirUsing should still report true when any file is in use and false otherwise.